The registration form talks to a fixed ping address and a fixed dealer-lookup host written into the code, so pointing the app at another environment means rebuilding it. These addresses should be configurable. Also, if the dealer lookup answers "Invalid Code" and the user closes the form, the app keeps running as if a dealer were set. It should exit, as it already does when nothing was looked up.

Right now `checkInternetConnection` pings a literal IP, and the dealer lookup calls `DownloadString` on a literal host followed by `/getdealermob2.php?dcode=` and the escaped dealer code. The payment forms build their order and licensing URLs from literal hosts in the same way, so I am moving all of them into application settings together: `My.Settings.ServerIP` for the ping, `My.Settings.DealerServiceUrl` here, and matching entries for the payment forms. Each setting holds only the base, with no trailing slash, because the code adds the leading "/" and the script name. The defaults need to match today's hosts so that nothing changes unless someone edits the config. I still need to check that every one of these settings is declared.

The lookup writes its response straight into `lblHelpNo.Text` and disables the dealer box only when the response is not "Invalid Code". The `Closed` handler, though, ends the app only when the trimmed label is empty, so an "Invalid Code" response slips through. I am adding that exact string to the condition, using the same literal the lookup compares against. A test should show that closing after an "Invalid Code" response exits the app, closing after a valid lookup does not, and the ping and lookup requests go to the configured addresses.